Iterating the usages the manager hands out for a feature breaks if a usage is added to that same feature during the loop, and the all-usages view is read without guarding. Callers need snapshots that stay intact while the manager keeps changing.

Right now AllUsages is a lazy SelectMany over the live per-feature HashSets, and nothing locks it. The per-feature getter probably hands back the live set too: its comment speaks of a shared empty set the caller must not modify. So a caller that loops over a feature's usages and calls Use inside the loop is adding to the very set it is enumerating. That likely throws a collection-modified error. Also, Add locks each HashSet while Remove locks usagesByFeature, so the two are not serialized against each other.

I will make Add take the same usagesByFeature lock that Remove takes. AllUsages will materialize a list under that lock, and the per-feature getter will return a copy rather than the live or shared set. Handing out immutable collections would work too. One shared lock plus a copy is the smaller change, and its cost is an allocation per read. The test should use a feature with one usage, call Use with a `with` copy while enumerating, and then check that both the per-feature view and AllUsages show two usages.